The members of ConfigurationPropertyNumberEnum still use old macro-style names such as PROP_LAMP_LIFE_EXPECTANCY, which clash with the PascalCase used elsewhere in the runtime server and are awkward to read at call sites. The lamp-related members should follow normal .NET naming so the code reads consistently. The combined life-expectancy-and-pre-warning member should get a shorter name. Behaviour must not change.

The aggregation switch in this class branches on three lamp properties. Life expectancy and pre-warning time each work the same way: the first non-null child sets the value, and any later non-null child that differs turns it into 65535. The combined property seeds from the first non-null child without splitting it, then splits each later child's value into its two parts, sets 65535 for any part that differs, and joins the parts again. None of that logic is wrong. The only problem is the case labels, which use the enum's old all-caps names. I am renaming the members to LampLifeExpectancy, LampPreWarningTime and LampSettings. I use LampSettings instead of spelling out the full combined name, because that name would be very long and the comment above the case already says what the value holds.

The rename happens in the enum's own declaration, so every other place that switches on these members or compares against them also needs updating. I still need to search the whole project for them. The numeric values must stay exactly as they are, because the property number is probably sent over the wire or stored somewhere. A member called LampLifeExpectancy now sits next to this class's property of the same name, but the enum-qualified reference removes any ambiguity. Existing tests of the 65535 merging rules should pass unchanged. A small check that the enum values keep their numbers would catch an accidental renumbering.